The map field checkbox control in the app builder misbehaves in two ways. A property refresh with no change info can throw instead of being ignored. Any key message whose value matches Delete, not only a real key press, deletes the field. Only a genuine Delete key-down should remove the field, and a refresh with no arguments should leave the preview alone.

In PropertyValueChanged the guard reads "e == null ||" and then casts e.ChangedItem.Value. So a null argument passes the test and then dereferences null. The comment says only a change to "Default Check Status" should update mapCheckBox.Checked. The right guard is therefore "e != null &&" followed by the label check. A null event then falls through quietly after the base call, which still runs first.

In the message handler, a KeyEventArgs is built from m.WParam OR'd with ModifierKeys for every message that reaches it. Other messages can carry a WParam equal to Keys.Delete, such as key-up or char messages, and probably non-keyboard ones too. Any of these fires DeleteField_Click. I'll limit it to m.Msg == 0x0100, which is WM_KEYDOWN, so one press deletes the field once. Tests should cover three things: a null event leaves the checkbox unchanged, a key-up for Delete does not delete, and a key-down does.